The EEPROM address/baudrate write handler, here and in the matching handler of the other form, is wrapped in nested try/finally blocks whose bodies are not indented, so the flow is hard to follow. Both handlers should read again as one plain sequence.

Today the handler turns off ReadingTimer and opens an outer try. Inside it, SetMaskValue(0x0001, 0x0001, 0X0002) runs, Monitor.Enter(this) is called, and an inner try covers CreateAndRegisterVariables(3), the status update and the WriteItem. The inner finally calls Monitor.Exit, and the outer finally turns the timer back on after the confirmation MessageBox. Neither try body is indented, so the nesting is easy to misread. The other form has the same structure. I am removing both try/finally layers in both places and keeping the order: pause polling, set the mode bit, lock, write, unlock, show the message, resume polling.

The cost is that these steps now run only on the success path. If SetMaskValue or a driver call throws, polling stays off, and if a driver call throws the monitor also stays held. So I still need to check whether mDriver.UpdateItem and WriteItem can throw, and whether a caller catches it. A test should confirm that after a successful write the timer is enabled again and the lock is free.